The XML context factory compares token IDs against bare integers such as 6, 7, 9 and 14 everywhere it inspects the token stream. That is how it finds enclosing tags, works out whether the caret is on an element name, an attribute name or an attribute value, and moves to the end of a start tag. Nobody can tell what these numbers mean without cross-referencing the lexer. A renumbering would silently break IntelliPrompt context detection. Please make these comparisons self-describing, with exactly the same behavior as today.

Today the context factory walks the token stream and compares `reader.Token.Id` with literal integers. The backward scan for enclosing tags calls `GoToPreviousTokenWithId(14, 7)`, pushes end-tag names when it sees 14, and on 7 with a length-2 token jumps back to 6. The big switch in the context-resolution routine branches on 1 through 13 to decide between `StartTagName`, `StartTagAttributeName`, attribute value and default contexts. The tag-info path advances with `GoToNextTokenWithId(7, 10)`. Every one of those numbers is a token ID that the lexer assigns, and nothing in this file says which one.

The cause is that the lexer setup also sets token IDs as raw integers, for example `DefaultTokenId = 11` for attribute values and `TokenId = 12` / `13` for the quote groups. Neither side names them, so the two files only agree by coincidence of numbers. I want both to refer to the same named values in `XmlTokenId`. From the way the code uses each number, the mapping is: 1 Text, 2 EntityReference, 3 WhiteSpace, 4 EndTagBegin, 5 TagWhiteSpace, 6 TagBegin, 7 TagEnd, 8 ElementName, 9 AttributeName, 10 AttributeAssignment, 11 AttributeValue, 12 AttributeValueBegin, 13 AttributeValueEnd, 14 EndTagElementName. The enum members must carry exactly these values, because the lexer still emits whatever the enum says. If a value were off by one, context detection would change quietly rather than fail to compile.

I could introduce private `const int` fields in this class instead. That would still leave the lexer file with its own literals and two places to keep in sync. A shared enum that both the lexer definition and the consumer cast from is the one source of truth. The reader APIs take `int`, so I cast at each call site with `(int)XmlTokenId.X` rather than changing those signatures.

A few details need care. Case labels like `case (int)XmlTokenId.TagBegin:` are fine because an enum cast is a compile-time constant. The same holds for `goto case (int)XmlTokenId.AttributeValue;`, which has to match the label exactly. The nested switch on `reader.Token.LexicalStateId` under AttributeAssignment uses 1, 3 and 4 too, but those are lexical state IDs, not token IDs. I leave them alone rather than mapping them onto token names that merely share numbers. In the lexer, the group named "StartAttributeValueApos" gets token 13, which maps to AttributeValueEnd. I keep that value as is, since this work is only about naming, not changing tokenization.

Beyond this file and the lexer setup, any other places that compare XML token IDs numerically should probably be checked and moved to the enum as well. I haven't confirmed where those are yet. The enum itself has to exist with the values above; if it is generated alongside the language definition, that generation needs a look too.

For tests, the point is that behavior does not move. I would pin down context results at representative offsets. Right after `<` should give StartTagName, as should inside an element name. After whitespace in a start tag should give StartTagAttributeName with the right attribute range. Cases inside a quoted value, on the opening quote and on the closing quote should each give the attribute value with the correct attribute name. I would also check the enclosing-element stack across a self-closing `/>` and a matched end tag. If these match the current results, the renaming is correct.